Two crashes come from the room panel control. First, sorting a collection of intersecting rooms throws an invalid-cast exception: the comparison assumes the other object is a plain integer area, so comparing one room against another room fails. Second, resizing a room panel by dragging an edge or corner throws a null-reference exception when the panel has no parent canvas. In that case the drag should still resize the panel, just without grid snapping. Both failures break ordinary use of the designer, so the rooms need to sort and resize reliably in both situations.

Right now `IntersectingRoom.CompareTo(object obj)` does `(int)obj` and negates `this.Area.CompareTo(...)` of that value. So it only works when the caller passes a boxed int area. Anything that sorts a list or array of `IntersectingRoom` objects through the non-generic `IComparable` passes another `IntersectingRoom`, and that unboxing cast throws. The intended order is clearly by area, descending, given the `-1 *`, so the comparison should use the other room's `Area` when it gets a room.

I'd rather not drop the int path, because something in the project probably still compares against a raw area. So I'll try `obj as IntersectingRoom` first. If that gives a room I use its `Area`. If not, I fall back to `(int)obj`. The descending order stays the same in both cases. A null argument, or some other type, still throws on the cast as it does today. I'm leaving that behaviour alone rather than inventing new rules for it.

The resize handler in the mouse-move code has eight `DragModes` cases: TopLeft, TopRight, Top, BottomLeft, BottomRight, Bottom, Left and Right. Each builds a candidate `Rectangle` and sets `this.Bounds` from `this.ParentCanvas.findClosestGridSize(this, rect, DragMode)`. None of them checks for a null `ParentCanvas`, so a panel that isn't hosted on a canvas crashes the moment a drag reaches this code. Adding a null check inside each case would copy the same guard eight times. Instead I'll add one private helper, `sizeToGrid(Rectangle, DragModes)`. It returns the rectangle unchanged when there is no parent canvas and otherwise hands off to `findClosestGridSize`. All eight cases then call the helper, and their rectangle arithmetic stays exactly as it is. Returning the raw rectangle seems the right fallback: the user still gets a resize, just without snapping, which beats refusing the drag. The helper only covers these resize cases. Any other use of `ParentCanvas` in the file, such as in moving or refresh logic, still needs a look to see whether it has the same problem.

I can't see the rest of the file, so I'll check that `ParentCanvas` is only a getter with no side effects. Calling it twice in the helper should then be harmless. Nothing else should need to change: `findClosestGridSize` keeps its signature and its behaviour when a canvas is present.

For tests, I want a sort of several `IntersectingRoom` instances with different areas that completes and comes out largest first. I also want a `CompareTo` call with a boxed int that still gives the same result as before. On the resize side, a panel with no parent canvas should take a drag in each mode without throwing and end up with the unsnapped bounds. A panel on a canvas should still snap to the grid.